The same dlgKokyaku answer, which selects the first entry in the first kana list and presses OK, is written out by hand in many UI tests. Those tests should share one definition, so the copies stop drifting apart and a change to the customer dialog gets fixed in one place.

Today the graph, assignment, data-maintenance, card-write and maintenance tests each pass DialogDriver their own lambda that sets lstKanaA.SelectedIndex to 0 and clicks OK_Button. The copies are not written the same way. One takes an untyped f and casts it with CType, others declare d As dlgKokyaku, and the maintenance test binds the lambda to a local `pick` and passes it twice. The duplication is the only problem; the behaviour is identical everywhere.

I'll put a shared, read-only Action(Of dlgKokyaku) in the TestEnv module, because WriteTable and the other test helpers already live there. A typed delegate drops the CType cast. DialogDriver already accepts typed Sub(d As dlgKokyaku) lambdas, so it probably dispatches on the parameter type, but I still need to confirm it accepts a pre-built Action the same way. Each call site then passes the shared answer, alongside the dlgDrive answer where the test uses one. The existing tests cover the change: they must still pass unchanged.